The object cache has two registration paths, the generic type registration and the landing base-object registration. Each carries its own copy of the logic that warms a pool when pre-creation is requested. The copies are easy to let drift apart. The loop condition also mixes the pre-create flag into the loop bound, which hides the intent. I want the warm-up to behave the same through both paths with no change in behaviour. I also want the reason behind its allocate-all-then-dispose-all order recorded, so nobody "simplifies" it into alternating alloc and dispose.

Today both `registerType` and `registerLandingBaseObject` build an `ObjectsPool`, then fill a local `List<object>`. The loop condition is `preCreateObjects && i < initialSize`, so the list stays empty when the flag is false. A second loop then passes every collected object back through `pool.dispose`. The two copies are textually the same apart from alignment. The order matters. If one object were allocated and disposed inside the same step, the next allocation would probably reuse that freed slot, and the pool would hold one real instance instead of `initialSize`. Holding every object before releasing any forces the pool to create them all.

I'll pull this into a single private static helper that takes the pool and a count. Each caller guards it with a plain `if (preCreateObjects)`, which reads better than folding the flag into the loop test. I'll put a one-line comment on the helper explaining the ordering, since that is the non-obvious part. A shared helper is better than keeping two inline copies with a comment on each, because the ordering rule then lives in one place. Behaviour is unchanged. With the flag false, nothing is allocated. A count of zero or less runs no iterations, the same as before. `myPools.Add` still runs after warm-up.

A test should register with pre-creation on and check that `initialSize` distinct objects were created, for example through a counting `ICreator`. It should check that subsequent allocs return those objects without creating new ones, and that nothing is created when the flag is off. Both registration paths should be covered.